The property-changed handlers for the Apply and Cancel buttons on the data sort control use misleading local variable names. The two handlers that set button captions name their value as if it were a filter tooltip. The two handlers that set tooltips also carry a stale "Filter" word, though this is a sort control. A comment above the Apply content handler even admits that the names describe tooltips while the value is the caption. Each handler's local name should say whether it holds content or a tooltip, so the comment no longer has to excuse the mismatch. Behavior must stay exactly the same.

There are four static callbacks. OnButtonApplyContentPropertyChanged reads e.NewValue as a string into newAddFilterTooltip and assigns it to _btnApply.Content when the button exists and the string is non-empty. The Cancel content handler does the same with newCancelFilterTooltip and _btnCancel.Content. The two tooltip handlers use newApplyFilterTooltip and newCancelFilterTooltip and call ToolTipService.SetToolTip on the matching button. The content handlers store a caption in a variable named "tooltip". The doc comment over the Apply content handler calls this out rather than fixing it. Every name also says "Filter" in a class whose instance is called dataSort.

The fix is only a rename. In the content handlers the locals become newApplyContent and newCancelContent. In the tooltip handlers they become newApplyTooltip and newCancelTooltip. Once the names match what each value does, the second half of the doc comment is no longer needed. I keep the line that says the handler sets Content, not the tooltip, because it still helps a reader.

I could leave the names as they are and rely on the comment, but that keeps a trap for the next reader. I also won't rename the handlers or the dependency properties. Those are probably referenced elsewhere, maybe from XAML or public API, and changing them would be a larger, breaking change for what is a readability problem. Each local is scoped to its own method, so reusing similar names across methods is fine, and there is nothing else to update.

Behavior does not change. The null check on the button field and the string.IsNullOrEmpty guard stay the same, so null or empty values are still ignored. A non-string value still becomes null through the as cast and is skipped. An existing or quick test should confirm two things: setting the content properties changes Button.Content and not the tooltip, and setting the tooltip properties changes only ToolTipService's value. That guards the two paths against being confused in the future.